This page class carries a private helper, EscapeLdapFilterValue, that nothing in the page appears to use. It adds code readers must understand and maintain for no benefit. As part of a broader tidy-up, the class should drop the unused helper while keeping its behaviour unchanged.

At the end of the class sits EscapeLdapFilterValue. It is a private function that walks a string and replaces backslash, asterisk, both parentheses and the null character with their hex escape sequences. For Nothing it returns an empty string. It looks left over from an earlier directory-lookup path. As far as I can tell, the rest of the class no longer calls it, so removing it is the cleanest fix. Keeping it "just in case" leaves a misleading hint that LDAP filters are built here. This fits the same cleanup pass that drops unused imports and reshapes error handlers in other files.

Before removing it, I need to search the whole class for call sites, including any other Partial Class parts, because private members are shared across partial declarations. I should also check for code that uses the helper by late binding or by string name. The helper is private, so nothing outside the class can depend on it. A successful build is the main check, and the page should behave exactly as before.